The filter screens build their Block_ and Error_ output names by inserting the prefix after the last backslash in the chosen path. When the program runs where paths use forward slashes, there is no backslash to find, so the prefix lands at the very start of the path instead of on the file name. Companion files should always sit beside the chosen file, whatever the platform's separator.

In frmFilterSingle, a destination ending in txt or csv sets dtype to "Text". One ending in xls or xlsx sets dtype to "Excel" and ext. In both cases blockfile and errorfile come from str.Insert(str.LastIndexOf("\") + 1, ...). On a path like /tmp/out/list.txt, LastIndexOf returns -1, the insert index becomes 0, and the result is "Block_/tmp/out/list.txt", which names a different location entirely. On Windows the code works, because the separator is a backslash. I will replace the hard-coded "\" with IO.Path.DirectorySeparatorChar. That keeps the insert-after-last-separator shape and behaves the same on Windows.

Rebuilding the path with Path.GetDirectoryName, Path.GetFileName and Path.Combine would also work. It would change more than needed across several near-identical forms, though, and the one-token swap is easier to review. The same pattern exists in frmFilter, frmFilterSingleWithInfo and frmFilterMulti2Columns, where it also builds allfile with "All_", so I will change them together. I will also correct the comments that say "last backslash". Windows paths containing forward slashes would now break the other way, which is probably acceptable because the path comes from a save dialog. Other code that still joins paths with "\", such as the AppPath template paths, probably needs a look too. A test should pass a separator-based path and assert that Block_ and Error_ are prefixed to the file name in the same folder.